The parameter objects on this page are fetched from ObjectsDic by plain decimal keys such as 6324480. Those numbers cannot be checked against the drive's object index/subindex notation. The keys should read in that notation so they can be verified, with every lookup behaving exactly as it does now.

Right now the constructor fetches Speed, Acceleration, Deceleration and AbsolutePosition from GantryManager.Instance.Objects.ObjectsDic using decimal literals. The keys probably pack the object index and subindex into one integer, with the index in the upper bits and the subindex in the low byte. In decimal that structure is invisible, so nobody can tell which object a number refers to. Written in hex, 6324480 becomes 0x608100, which splits cleanly into index 0x6081 and subindex 00.

I'll rewrite each key as a hex literal of the same value. I'm not adding named constants or an index/subindex helper, because that would widen the change. The main risk is a conversion slip: the comment warns that a missing key throws and the page fails to build. So I'm checking that 0x608100, 0x608300, 0x608400 and 0x607A00 equal 6324480, 6324992, 6325248 and 6322688. The jog, homing, homing-operation and axis-control view models use the same pattern and need the same treatment. A test should assert that each hex key equals its old decimal value, or that the page constructs against a populated dictionary.